Amounts typed on the sales-counter keypad for credit collection (IncassoCredito) and for the current movement's amount (Importo) cannot hold cents. A value with a decimal part is not accepted. These are money fields, so decimal amounts must be stored as entered.

When a keypad value is committed into a field, the string in ValoreStringa is converted according to CampoTastiera. For "IncassoCredito" and "Importo" that conversion is Convert.ToInt32. Convert.ToInt32 on a string with a decimal separator throws a FormatException instead of rounding. Any amount with cents therefore fails, and only whole numbers get through. I am switching both cases to Convert.ToDecimal, which matches a monetary value. Convert.ToDecimal accepts integer strings too, so whole amounts keep working. An empty string still gives null for IncassoCredito and 0 for Importo.

Convert.ToDecimal parses with the current culture. The keypad Tags include ".", so I still need to check which decimal separator ValoreStringa ends up carrying. Under a culture where "." is the group separator, it could be misread rather than rejected. I also need to confirm that the IncassoCredito property and MovimentoCorrente.Importo are decimal-typed. A test should pin three things: a cents value such as 12.50 lands exactly in both fields, an integer string still converts, and an empty string gives null or 0 respectively.